Several test comments start with labels like "Issue 7.6:" or "Issue 19.22:" before saying what the assertions check. Those numbers point to a list that a reader of the tests cannot look up, so they add noise without adding meaning. The comments should keep their plain explanation of the expected behaviour and drop the issue references, so that the tests explain themselves.

In this test file, comments sit above assertions to explain them. Examples are the logo settling over the 1.0 s set for the drag state's Ceasing, only the previously focused tile giving back its +2, and a stopped address loading again when it is re-entered. Each one begins with an "Issue N.M:" label. The sentence after the label already states the behaviour being checked, so the label is the only part that depends on outside context. I can remove the prefix and keep the sentence, capitalising its first word. Rewriting the wording is unnecessary, and so is moving the numbers into a test name or attribute.

The same labels appear in at least one other test file, including one comment that lists several issues at once ("Issues 19.18, 19.24, 19.25, 20.27 to 20.29"). There the sentence has to start cleanly, as "Ints, array values, textures and unset", and carry on into the next comment line. I should also search the rest of the project for any remaining "Issue" prefixes. Only comments change, so no assertion, value or range moves, and no new test is needed. The suite should simply pass as before.